The Initialize-Vcf* object-builder cmdlets, including Initialize-VcfEdgeClusterExpansionSpec, build LorvaRio.Vcf.SddcManager.Model objects. They should build the matching LorvaRio.Vcf.CloudBuilder.Model types. Today the objects they return don't line up with the CloudBuilder model, so specs built with them can't be passed where CloudBuilder types are expected. The cmdlet attributes also name the Initialize verb through the wrong verb class. Every builder, and every nested spec parameter, should use the CloudBuilder model, and the cmdlets should keep their Initialize-Vcf… names and their current parameter behaviour.

Right now InitializeVcfEdgeClusterExpansionSpec declares its output as LorvaRio.Vcf.SddcManager.Model.EdgeClusterExpansionSpec and creates that type in ProcessRecord. Its list parameters, EdgeNodeSpecs and NewIpAddressPoolSpecs, are typed as lists of SddcManager NsxTEdgeNodeSpec and IpAddressPoolSpec. The sibling builders follow the same pattern: edge cluster creation, DNS configuration, personality spec and page of SDDC tasks all point at the SddcManager model namespace. These objects are probably meant for the CloudBuilder side, so every type reference in them targets the wrong model.

The second problem is in the Cmdlet attribute. It uses VerbsCommon.Initialize, but PowerShell defines the Initialize verb on VerbsData, not VerbsCommon. That reference is wrong as written. I'll switch it to VerbsData.Initialize. The resulting verb string is still "Initialize", so the public command name Initialize-VcfEdgeClusterExpansionSpec does not change.

I'm going to fully qualify every type as LorvaRio.Vcf.CloudBuilder.Model rather than add a using alias that points the old name at the new namespace. The file already spells out fully qualified names everywhere, including System.Management.Automation in the attributes. An alias would hide which model a builder targets and would break that consistency. Switching one builder at a time is not an option either. The builders feed each other, so a CloudBuilder NsxTEdgeNodeSpec passed into an EdgeNodeSpecs parameter still typed with the SddcManager class would fail parameter binding or need a conversion. Every public property, its backing field and the OutputType attribute in a given cmdlet have to move together. The same applies across all the Initialize-Vcf* builders, including the ones I'm not editing in this file; I need to check those for leftover SddcManager references.

Only the type references change. The property setters still flip their _…Specified flags, and ProcessRecord still copies only the properties that were specified. The debug text changes to name the CloudBuilder type, but its "EvteTo.Sdk.Vcf.SddcManager =>" prefix stays, because the cmdlet namespace itself is not being renamed. The Mandatory settings stay as they are: EdgeNodeSpecs is required and NewIpAddressPoolSpecs is optional. I also need to confirm that each CloudBuilder model class exposes the same property names the cmdlet assigns, such as AdditionalTier1Names. If any property is missing or differs, the assignment won't compile, and I'd have to adjust for it rather than silently drop it.

Other places probably need follow-up. Any module manifest or format files that name SddcManager model types for these cmdlets need updating. Any help or documentation generated from the synopsis and description comments will change, since those comments now name the CloudBuilder types. Scripts that check the returned object's type name against the SddcManager model will break, so that deserves a note for users.

A test should pin down several things:
- Get-Command resolves Initialize-VcfEdgeClusterExpansionSpec under its existing name.
- Its OutputType reports the CloudBuilder EdgeClusterExpansionSpec.
- Running it with a list of CloudBuilder NsxTEdgeNodeSpec objects produces a CloudBuilder object whose EdgeNodeSpecs is that same list.
- Omitting NewIpAddressPoolSpecs leaves that property as the model constructs it, while passing an explicit empty list carries it through.
- A pipeline that nests builders binds without conversion errors, for example feeding an edge node spec builder into the expansion spec builder.